Several test classes repeat the same few lines to collect the types of dispatched game events in a list, each writing its own version. Round tests keep a private helper for this, and shop tests keep a private helper for building child objects. The world and mission tests should collect events the same way the other suites do, so the tests stay short and consistent.

Right now the world and mission tests build an empty List<string> and call EventManager.Instance.AddEventListener once per event type. Each call adds e.type to the list: LEVEL_UP and SHOW_NEXT_STAR in the world test, StarEvent.COMPLETED in the mission test. RoundTests has a private static Record(params string[]) that does exactly this in a loop. StartTests loops over an array by hand, and ShopTests writes the listeners out inline. I am moving this into one shared TestScene.Record and ShopTests' Child helper into TestScene.Child. Every suite then uses the same helper, and RoundTests' private copy goes away. I prefer that to keeping the private copies, because duplicated helpers drift apart.

In this file each test's list declaration becomes a single call with the same event names in the same order. The asserts that read events stay as they are. One thing to check: the recorded order must still follow dispatch order, not registration order, and the shared helper has to keep that behaviour. The existing assertions on events then still pin it down.